The WebSocket handshake in Gob doesn't follow the protocol. The client's upgrade request never sends a Sec-WebSocket-Version header. The server's 101 response uses platform line endings and local time in the Date header. Strict peers can reject it. Both sides should produce an RFC-compliant handshake.

The client builds its upgrade request by hand. It includes Connection, Upgrade, Sec-WebSocket-Key and User-Agent, but no Sec-WebSocket-Version, which RFC 6455 requires, so conforming servers are entitled to refuse the request. I'll add version 13 next to the key header.

On the server side, the 101 response is built with StringBuilder.AppendLine. That emits Environment.NewLine, which is only "\r\n" on Windows, so on other platforms the header lines and the blank terminating line come out as bare "\n". Appending "\r\n" explicitly is cleaner than changing the builder's newline handling. The Date header uses DateTime.Now.ToString("R"). The "R" format always prints "GMT" without converting, so local time gets mislabelled; DateTime.UtcNow fixes that. FWS's httpWriteStatus has the same Date fix. A test should check that every response line ends in CRLF, that the response ends with an empty line, that the Date is UTC, and that the client request carries the version header.